Assertions of the form "#assert P reaches done;" are accepted today, listed among the model's assertions and verified as INVALID. The language has no way to declare conditions, so the label names nothing, and that INVALID verdict means nothing. Such an assertion should instead be rejected as a parsing error that gives the line and column of the label and says it is not a valid declaration, so users learn the model is wrong rather than trusting the result.

At present the shared test model ends with "#assert Sys reaches done;". Parsing lists it as "Sys reaches done" after the three deadlockfree assertions, and verification reports "Verified Sys reaches done: INVALID". Nothing in the language can define "done", so the checker is probably treating an unknown label as a condition that never holds. The failure then looks like a real verification result when it is really a reference to something that does not exist. Reporting INVALID, or quietly dropping the assertion, would both hide that mistake. The parser already reports "Undefined process definition: R" for an unknown process, and an unknown reachability label should be handled the same way: as a parse error with a position.

I will make the parser check the label of a reaches assertion against the declared conditions. Since the language declares none, every reaches label fails. The error message should read "Reachable assertion: done is not a valid declaration." The column should point at the label itself. For "#assert P reaches done;" on line 2, that is column 18, counted from zero as the existing errors are. The shared model must lose its reaches line, and the expected assertion listing and verification output must drop it too. The parse test should pin the exact message, line and column for a small model with "P = a -> P;" on line 1. The implementation lives in the parser, which I still need to look through to find where assertions are recognised.